TaoBaoMessageGet has two bugs. First, when a message arrives with a topic the relay doesn't handle, it is confirmed or failed according to whatever the previous message's result was, not on its own merits. Second, if creating or connecting the client fails, the method still returns true and leaves smsg empty. Callers then believe the feed is running. Unhandled topics should be failed, and connection failures should be reported with their message.

Right now reInfo is declared once in TaoBaoMessageGet, before the try block, and the message handler captures it. Every message writes into the same variable. The switch only sets it for the topics it knows, so any other topic inherits the outcome of the message before it. I'm moving the declaration into the handler and initialising it to false there. Then each message starts out unhandled, and an unmatched topic is failed. The catch around client creation and connection logs the error and then falls through to "return true". I'll set smsg to ex.Message and return false from the catch. The true return then only happens when connecting succeeds.

Callers probably need a look too. The example runner waits on stdin after starting this job, and it should only do that when the call returned ok. Tests should cover two cases. A message with an unhandled topic that follows a successful message should end up failed. And starting the job with settings that point the feed folder somewhere unreachable should return false with a non-empty smsg.